The test base can only drive the handler and parse its reply as JSON. Write-back actions such as yzjlWriteBack answer with an empty body, so that test keeps its own private copy of the request setup. Some tests also build the handler directly and call its methods instead of sending a request. Tests should be able to read the raw response text through the same shared request path, with the same operator and department context as the JSON calls.

Today CallAs builds the query with method, czyid and czyksid=ks01 plus the URL-encoded args. It runs BzHandler.ProcessRequest against a StringWriter-backed HttpContext and always returns JObject.Parse of the output. An empty body from a write-back cannot be parsed. So a test class carries a private Raw helper that copies the context setup but leaves out czyid and czyksid. Another test skips the request path entirely and constructs PremaritalBasicHandler to call BuildExamReportObject.

I'll split CallAs in two. The request-building half becomes Send, which returns the writer's text unchanged, and CallAs just parses what Send returns. That keeps one place for the query format, so CallAs callers see no difference. Raw can go. The yzjlWriteBack test calls Send with "czy01" and still asserts the body is "". Because Send always adds the operator parameters, that test now runs with czyid and czyksid, which Raw never sent. The report test can go through Call("yzBgdPrintView", …) and read "data" instead of reaching into handler internals.